When the native library destroys an object on its own side, the managed wrapper is left half-detached. Its Dispose does nothing, so the wrapper stays bound and keeps a pending finalizer. Native-side destruction should release the wrapper as fully as a normal Dispose, without destroying the native object a second time.

Right now the EObjectRunsIterator destruction callback zeroes internalObject_ and then calls Dispose. Dispose only does work when internalObject_ is nonzero, so it skips Dispose(true) entirely. The wrapper is never unbound and GC.SuppressFinalize never runs. Zeroing the pointer was meant to keep the native destructor from running and to keep later member calls from reaching freed memory. It ends up suppressing the whole cleanup path. The other wrappers, such as EMatrixCode, EPoint and ECodedImage2, use the same pattern and need the same fix along with their comments.

I plan to set IsOwningInternalObject to false, then call Dispose while the pointer is still valid, then zero internalObject_. I'm relying on Dispose(true) checking ownership before it calls the native destructor, and I still need to confirm that for each class. This is cleaner than unbinding by hand inside the callback, because Dispose stays the single place that does the cleanup. Dispose takes the same lock the callback already holds, and a monitor is reentrant on the same thread. If Dispose throws, the exception is swallowed and the pointer is never zeroed, which is worth a look.

A test should check four things after a native-side destruction. The native destructor is not called. The wrapper is unbound and its finalizer is suppressed. Later member calls throw AccessViolationException. A second Dispose does nothing.